Reading a FANPHASEFAULTS section fails when a line inside it has only a key and no value: the reader indexes past the end of the line's fields and aborts the load. Such lines should be accepted and produce a fan phase fault with an empty name.

ReadFanPhaseFaults loops over lines from NextLine until it hits a null or empty command or the END FANPHASEFAULTS marker. Every line is treated as a name entry no matter what its key is, and it unconditionally passes Command[1] to CreateFanPhaseFaultInput along with id 0 and no parent. The comment even says each line must have a value. A line with only one token therefore throws an index-out-of-range error and the whole read stops. The loop condition only rules out null and zero-length arrays, so a one-element array gets through to the indexing.

I'll keep the loop and the factory call as they are. When the command has more than one element I pass Command[1], and otherwise string.Empty. That keeps such an entry in the list so the count matches the file, where skipping it would drop it. I'll also update the comment. A test should read a section that mixes a keyed line with a value-less line and check that both faults are added, the second with an empty name. Whether CreateFanPhaseFaultInput copes with an empty name still needs a look.